The test suite computes today's dated backup folder name in more than one place. TransferTests keeps a private helper for it, and an ApiTests assertion formats the date inline. Tests should share one definition of the dated folder a fresh session writes into, so the format can't drift between files.

Right now TransferTests has a private static Today that formats DateTime.Now as "yyyy-MM-dd". The ApiTests check that the freed name gets reused builds the same path inline, using the same format string. Both are meant to mirror the folder the app picks for an upload started now. If that convention ever changed, the two copies could disagree without anyone noticing. I'm moving Today onto Harness as a public static property with a short doc comment and dropping the private copy from TransferTests. That way ApiTests and TransferTests can both reference Harness.Today.

The other option is a protected member on a shared base class. These test classes are sealed and already depend on Harness, so a static on Harness is the lighter choice. Behaviour stays the same, including the small chance of a run straddling midnight. The ApiTests assertion should still expect exactly photo.jpg.partial and photo.jpg.reserve in that folder. I should probably search the tests for other inline copies of the format.